Our IKVM-converted C# sources import `pritatix.lang` and `pritatix.util` instead of the real Java runtime namespaces. The `toString` NameSig signatures also name `bali.lang.String`. Both should refer to `java.lang`/`java.util`, so the Java-facing mappings and imports resolve correctly.

This file pulls in `pritatix.lang` and `pritatix.util` through using directives. The `NameSig` on `ToString` declares `toString` with the descriptor `()Lbali.lang.String;`. Neither name is the Java runtime package. Where these names come from is unclear. The effect, probably, is that the override is not tied to Java's `toString()`, since that returns `java.lang.String`. The imports would also bind types from the wrong namespace, or fail to resolve. The fix is to point the usings at `java.lang` and `java.util` and make the descriptor `()Ljava.lang.String;`. The rest of the attribute and the method body stay as they are.

The same wrong names appear in many sibling files, so the fix has to be applied everywhere, not only here. That includes bare `using pritatix;` lines and an alias `using java = pritatix;`. Once `java` is the real namespace, that alias would collide with it, so it has to be dropped rather than rewritten. I also want to search the project for any leftover `bali.` or `pritatix` text. A build check should confirm that the imports resolve. A test should check that calls to `toString` from the Java side still reach these overrides.